The brightness/contrast code has leftover clutter. It declares a `gamma` variable that is never read. It also holds the adjusted result in a variable called `bmpOrig`, which reads as if it were the original image. That misleads anyone tracing undo or the bitmap swap. Tidy it up so the code says what it does, with no change in behaviour.

Right now the handler works out brightness and contrast from the two numeric controls. It builds a 5x5 colour matrix and passes it with `old_imgargs.bmp` to `ApplyColorMatrix`. The result goes into `bmpOrig`. After `SetUndo()` runs, `bmpOrig` is assigned to `old_imgargs.bmp`. The local `gamma = 1.0` is never used, and the existing comment already says gamma stays at 1.0, so the matrix alone gives the result. The name `bmpOrig` is the real hazard. The comment says `SetUndo()` has to run before bmp is swapped for the adjusted bitmap. With a variable called "Orig" next to that comment, a reader could easily think the original is what gets stored, or reorder those lines.

I'll delete `gamma` and rename the variable to `bmpAdjusted` in both places it appears. I'm not going to wire gamma into an ImageAttributes call. That would change behaviour, and it isn't needed while gamma stays fixed. The order of `SetUndo()` and the assignment stays exactly as it is. A test should confirm that undo after an adjustment still brings back the pre-adjustment bitmap, and that the adjusted output is unchanged. The same cleanup (unused locals, redundant casts, field names that clash with Width/Height) is going into nearby files too.